When a bundle download finishes synchronously, for example because the file provider completes it at once, the bundle is returned without the normal finish handling. The async path gets that handling, so this case should be handled the same way. Otherwise synchronously completed downloads behave differently from asynchronous ones.

Right now, after calling _fileProvider.DownloadFile, the method checks request.Finished and returns the request immediately. It does not reserve cache space and does not run HandleDownloadFinished. The comment justifies this by saying no finish handler is attached, so nothing needs freeing. But that means whatever HandleDownloadFinished does for bundleInfo, beyond freeing space, is skipped for synchronous completions. It probably records the bundle as cached or reports the failure. Only requests that are still running get reserved space and the handler.

I want to call HandleDownloadFinished directly in the synchronous branch. It frees requiredSpace on both success and failure, so I reserve the space just before calling it. That keeps Reserve and Free balanced. The alternative would be to skip the reserve and somehow skip the Free, but that would mean special-casing the handler.

The comments on both branches need rewording to match. A test should cover a provider that completes synchronously. It should check that the handler's effects happen for both success and failure, and that the reserved cache space returns to its starting value afterwards.